The room session code no longer builds because the RoomAdminType enum's members now use new Rat-prefixed names. Update this session's admin checks and reset logic to the new names, keeping exactly the same meaning for who counts as an admin.

Today isSelfAdmin returns true when AdminType is RoomAdminTypeB or RoomAdminTypeSystem, and Clear resets AdminType to RoomAdminTypeNone. Those identifiers no longer exist on RoomAdminType. The other room code maps the old names this way: A becomes RatOwner, B becomes RatAdmin, and System becomes RatSuperAdmin. So isSelfAdmin should check RatAdmin or RatSuperAdmin. Owner stays excluded, as the existing comment says, even though the list ordering groups A with B.

For Clear, "none" becomes RatGuest. I need care here because the enum also has RatNormal, which another session class uses as its reset value. I keep this class on the guest value rather than copying that one. I will replace the rest of this file's references with a simple rename and add no translation layer.

A test should check that isSelfAdmin is true for RatAdmin and RatSuperAdmin, and false for RatOwner and RatGuest. It should also check that Clear leaves AdminType at RatGuest.